The bag-button test closes the backpack by calling DoClose directly. That skips the way a player actually dismisses it: clicking outside its cards. So the test can pass even when that close path fails to free the board's pad input. It should close the modal the way a user would.

Today BagButtonOpensBackpackAndReturnsInput opens the backpack via hud.CharacterCardBag and checks that the modal exists and that SGPC.IsOnLockInput is set. It then calls DoClose on the CardItemBackpackModal, runs two frames, and asserts that the modal is gone and the input is unlocked. Calling DoClose proves the method works. It does not prove the full-screen button is wired to it, or that the button's path releases the lock. The other test files are moving toward driving screens by click and pad for the same reason.

I'll invoke FullScreenCloseButton.onClick instead, since that is the click outside the cards. Two frames is probably not enough for an opening animation to finish and the button to become live, so I'll run 60 frames before the click and 60 after. The assertions stay the same: no modal and no input lock. The comment above the test should say the close happens by a click outside its cards.